If play is paused during the intro, the camera can stop partway and never reach its resting position. The title's fade-out is also cut short, so the intro timing is off. The intro should always leave the camera at rest, and the title should fade out for its full time.

When the last fade phase ends, StartPage fades in the gauge (unless in demo or hidden) and then sets enabled to false. Its comment assumes the camera has already settled, because the fade phases last longer than cameraMoveTime. A Hide, such as a pause during the intro, breaks that assumption: it can end the fades early. Disabling then stops Update, and the camera freezes mid-move. I will keep the component enabled while cameraTime is above zero, which probably means the camera is still moving. I need to check how cameraTime counts, and whether it reaches exactly zero or below, so that the script really does switch off once the camera arrives. The other choice, forcing the camera to its end position inside Hide, would skip the move rather than finish it.

The second problem is in Wait. It switches to FadeOut without resetting time, so the fade-out starts with the time already used by the wait and ends early. Resetting time to zero gives the fade-out its full length. This lengthens the intro, so the intro frame constant in the play tests has to grow. One test should pause about 1.5 seconds after Play and check that the Main Camera still ends at (0, 1.5, -2.5).